In CutController, the block that adds a custom product entry to products_content.xml stores the new element in a local variable named ProductElement. That name uses type-style PascalCase and reads like a class or field, not a short-lived local. Rename it to a clear lowerCamel local name. The XML written must stay exactly the same.

The code creates an element named "xml" with file.CreateElement. It sets src, puthumb, parentid, cid, title, ptitle ("自定义产品") and a size string built from BigTexture's width and height. It appends the element to root and saves to dirPath + "/products_content.xml". The only issue is the local's name. ProductElement looks like a type or member, and it doesn't match the element it builds. I'll rename it to xmlElem, which matches the "xml" tag name and reads as a local.

This is a pure rename inside one block. Every reference sits in these consecutive statements, so nothing outside needs to change, and the attribute names, values and save path stay the same. The indentation is a mix of tabs and spaces, and I'll keep it as it is so the rename stays easy to review. The main risk is a missed reference or a name clash, so I'll check that xmlElem isn't already declared in the enclosing method. A check should confirm that products_content.xml comes out with the same attributes as before for a given strs and texture.